Several gameplay scripts still contain local names that are misspelled or say nothing about what they hold. Examples are a lowercase "appearpath" and a teleport's starting position stored in a variable called "global". A few expressions also carry redundant noise. This makes the teleport and egg-drop logic in the fly boss harder to follow and easy to misread during future edits. Tidy these names and expressions so the code reads clearly, while keeping every behaviour exactly as it is now.

In the fly boss, the move state reads the "Fly Appear" path into a local named appearpath. It hands that to iTween.MoveTo, which tweens along x only. The exit actions wrap SetNextAttackTime in an explicit new Action(...), although a method group converts to Action on its own. The teleport handler is the worst case. It copies cachedTransform.position into a variable called global. It then rerolls a random destination until the destination is at least teleportMinDistance from that copy, moves the boss, and drops an egg at the copy offset by (0, -80, 1). The name "global" suggests world space in general. It hides the one fact that matters: this is where the boss stood before the teleport, so the egg spawns at the old spot and not the new one.

I'll rename it to previousPosition, fix the casing to appearPath, and drop the redundant Action wrapper. I'm keeping the do/while rather than restructuring it. It has no iteration cap, and its comment already says the range must leave room for a valid spot, so changing the loop would alter behaviour, not just clarity. The z of the destination still comes from the stored position. The egg offset is unchanged.

The same cleanup applies elsewhere. Lightning's misspelled enemyPostition becomes enemyPosition. In MovementGameManager, moveVctor becomes moveVector, the misleading bulletsFreqDschangeOnMove becomes distanceShare, and iner becomes tileCount. I also want to drop the "1f *" factors there. That is only safe if WorldRoot.H is already a float and not an int, so I need to check its type first. Otherwise the division would turn into integer division. No test should notice any of this. A teleport check should still place the egg relative to the pre-teleport position and keep the destination at least teleportMinDistance away.